In the level 9 setup, the local names `n` and `str` say nothing about what they hold: a running cell index and the raw lv9Data JSON text. Rename them so the grid-building and loading code reads clearly. Behaviour must stay exactly the same.

Right now the setup builds a default 6×6 grid of Lv9Number entries with number 1 and parent 1. It uses a counter `n` for each cell's index, which goes up row by row and so equals y*6+x. It then reads the "lv9Data" text asset into `str`. If that text is not empty, it maps it to Accesser_Level9 and replaces lv9Numbers with the result. Neither name tells a reader what it holds. The comments already say the neighbour search depends on index being y*6+x, so the counter should be called `index` and the text `json`. This matches the kind of renames going on elsewhere in the project, such as flag → allEqual and tranIndex → rowIndex/imageIndex.

The object initializer will now read `index = index`. In C# the left side binds to the member and the right side to the local, so that compiles and keeps its meaning. No loop bounds, defaults or mapping calls change, so nothing else needs updating. A check that the 36 default cells have index y*6+x and that loaded data still replaces them would be enough to pin behaviour.